When a promotion item has no Reason, its display and description text fall back to the promotion type's name. Because promotion-type enums carry caller aliases that share values, that text can come out as an alias instead of the original name. Receipts and descriptions should always show the original, first-declared name.

Today PromotionItem.ToString and ToDescString fall back to PromotionType.ToString() when Reason is null or empty. Many of our enums give a value caller-facing aliases that share the same number. For such a value, Enum.ToString may return any of the names, so the fallback text is not stable. The enums used to rely on declaring aliases before originals, and that ordering does not reliably fix it. The TakeoutOrder PromotionItem has the same fallback, and so does the Helper's GetDescription.

I am routing the fallback through Entity.EnumName.Name. It scans the public static fields in declaration order and caches the first name whose value matches. With aliases now declared after their originals, it yields the original name. I call it namespace-qualified here, not as an extension, so this namespace's usings are irrelevant.

The Reason path and the "优惠[amount]" format stay as they are. A test should use an aliased PromotionType with an empty Reason and check that both methods emit the original name. The Equals logic is unrelated and probably needs no change.